In the user pool assignments call of PhotonPortalGateway, the local variables have meaningless names such as uri2 and response1. The second name is especially confusing because a separate variable named response already holds the HTTP response. Someone reading or debugging this method has to trace each variable back to learn what it holds. Please give these locals descriptive names so the method reads clearly. Behaviour, logging output and the returned result must stay exactly the same.

The method builds the assignments endpoint by combining the base uri with assignmentsRoute and stores it in uri2. It then issues the GET and builds a GetUserPoolAssignmentsResult in response1. Assignments are filled only when request.StackName is empty and the content is non-empty. Cookies are set from httpClient.GetCookies(uri), the count of both lists is logged, and response1 is returned. The names say nothing about what each value is. "response1" sits right next to "response", the HttpResponseMessage that the finally block disposes, which makes it easy to mix up the two.

I'll rename uri2 to assignmentsUri and response1 to assignmentsResult. The names state what each value is and don't collide with the existing response or uri. It matters that cookies keep coming from uri and not the new assignmentsUri. The comment says cookies are read for the endpoint root, so I must not "fix" that while renaming, because a tidier-looking change could slip it over to the route URI. The logging line's text stays identical; only the variable references change.

Nothing outside the method should depend on these locals, so no other changes are needed. Existing tests should pass unchanged. Any tests ought to confirm that assignments are parsed only when StackName is empty, that cookies come from the base uri, and that the response is disposed even when EnsureSuccessStatusCode throws.